The application's data enum lists item keys up to the rotor inertia entries, but it has no keys for part number, mask and device info, program and firmware versions, ECU software number, PIC serial ranges, print serial, next device/program, or the master file path. Code that needs these items cannot reference them.

The enum inside ZalroRo.Application.Data assigns sequential values to item keys, with comments giving each one's index and Japanese label; the last sequential entries are RotorInertiaF (64) and RotorInertiaL (65). After them come alias members such as IsHulft8, DriverCls and MotorCls, which reuse existing values rather than taking new ones. To support part numbers, mask/DS mask, device name and version, program file name, current firmware and ECU software numbers, the exam print flag, next device and program names, the print serial number, the lower and upper PIC serials, and the master file path, I need new keys.

I am appending them right after RotorInertiaL and before the aliases. That way every existing numeric value stays the same, and the aliases still resolve to their original targets. The new keys take the next values in sequence. Anything indexed by this enum probably has to grow to match, such as label tables, column mappings or array sizes. I still need to check that code. A test should pin RotorInertiaL to 65 and confirm that the aliases keep their values.